The BookFolderReadTypeAttribute constructor is hard to read. Its parameter is a single letter, `t`, and the body copies it into a pointless `array` local and collects results into a vague `list`. Clean up the naming so intent is obvious, and keep the behaviour exactly the same.

The constructor takes `params Type[] t` and assigns it to a local `array` that adds nothing. It then loops over it, keeping only types where `IsSubclassOf(typeof(BaseBookItems))` holds, collects them in `list`, and stores `list.ToArray()` into `types`. The doc comment already describes this: non-derived types are silently dropped, and a null array throws. The foreach over a null array still throws, so removing the extra local does not change that. I'll rename the parameter to `candidates`, drop the alias, and call the collection `accepted`, so the reader sees candidates filtered into accepted ones.

Renaming a parameter can break callers that use named arguments such as `t:`. With a params attribute constructor that is unlikely, but a quick search for `t:` usages is worth doing. The filter stays as it is. `IsSubclassOf` still excludes BaseBookItems itself, which existing behaviour already does. A test should check that mixed input keeps only the derived types in order, that a null argument still throws, and that an empty argument yields an empty `types`.